Several combat damage effects are not applied correctly. The extra damage based on the target's attack (the sddenemyhurt bonus) never shows up in the final hit. Skill damage bonuses below 100% do nothing. The current-HP damage effect scales with the wrong attribute. On top of that, the debuff processing pass acts on the wrong set of debuff entries. Each of these effects should work as its attribute describes so that balance numbers mean what designers expect. Percentage bonuses should also round sensibly instead of being truncated.

In the damage calculation, the sddenemyhurt bonus is added to tempHurt first. A few lines later tempHurt is overwritten by the randomized attack roll, computed from attGJ, attGJTop, jiyuan, num and gjtester. So the bonus is always discarded. The fix is to move that block after the roll and before the hurtJm reduction. Then the bonus sits on top of the base hit and is still reduced by the target's damage mitigation, like the rest of the raw damage. I could instead fold it into the roll formula itself. But that would multiply it by (1 - gjtester), and nothing suggests it should be scaled that way, so a plain addition after the roll is the smaller and clearer fix.

In the skill branch, the value returned by runTypeSFSkill is applied as tempHurt * (1 + sknum/100). Both operands are ints, so any sknum under 100 gives a factor of 1 and the bonus vanishes. Larger values are truncated to whole multiples. I want float division with the same (int)(... + 0.5f) rounding the neighbouring gftg line already uses, so every percentage step in this method rounds the same way. Negative sknum would also stop truncating toward zero and instead apply proportionally. That seems right, but I should check whether runTypeSFSkill can return negatives.

The subHp block is guarded by roleList[_attID].subHp > 0 but multiplies the target's nowHp by fs/100. That is almost certainly a copy slip. The percentage should come from subHp itself. Otherwise an attacker with subHp gets damage tied to an unrelated stat, possibly zero.

In the debuff loop near the end, entries are processed when remove == 0. Going by how this flag is used, the entries meant for this pass are the ones marked 2, so the condition should be remove == 2. I still need to confirm against where remove is assigned that 2 is the right marker and that 0-valued entries are not expected here.

Tests should pin down four things. A nonzero sddenemyhurt must raise damage by target attack times that factor, before hurtJm. An sknum such as 50 must give roughly a 1.5x hit. The subHp damage must follow subHp and not fs. Only debuffs flagged 2 should go through the bd handling.